The shared enumeration definitions are being cleaned up so each kind of value has a single enum. The account authorise and re-authorise rejection logic still uses the old program-id type, so it breaks. Rejection records should keep carrying the right program id.

Today, when authorising or re-authorising an account and the reason string splits into more than one part (arrstr.Length > 1), I build a bRejectReasonTrn and set its Progid from ProgIds.AccountAuthorize or ProgIds.AccountReAuthorize. The enum cleanup in EnumClass folds scattered duplicates into single enums. It appends AccountAuthorize and AccountReAuthorize to the program-id enum that already holds prgidDDIssueRegChennai and EVBEFENLedgerStatement, which is probably ProgIdEnum. So I point both assignments at ProgIdEnum rather than keeping a second program-id type alive. Any other ProgIds references in the project still need a look.

The risk is the stored value. The new members sit at the end of their enum, so their numeric values probably differ from the old ProgIds values. Existing reject-reason rows, and any reports or queries that filter on Progid, need checking. I should also confirm that the Progid property accepts this enum without a conversion. A test should reject an account in both the authorise and re-authorise paths and check that the saved Progid matches the intended program in each case.